The client virtual file system tests never check that a stream opened on an existing file can seek to the end and append. That path in the SQLite-backed store could regress without anyone noticing. I want a test that appends a byte through a file stream and confirms the stored contents afterward.

The test already writes "hello" into a file under the virtual directory. It then checks the length and the bytes read back, and it checks that writing to the directory path throws. Right after that it deletes the file. The stream that `VFile.CreateStream()` returns is never used in that test, so its Seek and Write against an existing row go unchecked. An append goes through two steps, seeking to `SeekOrigin.End` and then writing, and that is exactly where an off-by-one or a truncate-on-open bug would hide.

I'll open the stream on the existing file inside a using block, so it is disposed and flushed before anything reads the file back. I'll seek to the end, write one byte "!", and then assert that `ReadAllBytes` returns "hello!". That pins three things: the existing content survives opening the stream, the seek lands after the fifth byte, and the write persists on dispose. I put the block before the delete assertion so the existing cleanup checks still run.